Several checks in the category manager report an error but do not stop. When a category's base-table field definition is invalid, the error message is raised and validation keeps going as if nothing were wrong. The same happens on deletion when the category still has records in open lots and the user has not agreed to delete them. Collecting group codes for a base table also picks up rows from other tables and rows with no group. Separately, PDF thumbnail paths break when the extension is not lowercase ".pdf" or the name contains ".pdf" elsewhere. Each failed check should make the operation fail, and thumbnail paths should always be correct.

In the validation routine for base-table fields of a category, every problem found is reported through ClsGestioneMessaggi.GeneraErrore. This covers a missing group code, a base table code not found in the database, a field code that is null or 0, a field not existing in CorpoTabellaBase, and a missing primary-key field for a group. After reporting, nothing returns. Control falls through to the duplicate-name checks and probably reaches the method's success return. GeneraErrore raises a message, but the caller gets a value that says all is well, so invalid definitions can be saved. I'll make each of these branches return false right after the error, which matches how other checks in this class already behave. The deletion check just above the lot check already does `return false` after its message.

In the deletion path, when CategoriaPossiedeRecordInLottiConStato reports records in open lots and bCancellareLottiAperti is false, the warning is raised but deletion carries on. Given the wording of the message and the guard flag, the intent is clearly to refuse. Adding `return false` there follows the pattern of the branch right before it.

The loop that fills codiciGruppi currently adds Convert.ToInt32(c.CodGruppo) for every row of _corpoCategoria. Convert.ToInt32 on a null nullable gives 0, so rows with no group add a bogus group 0. Rows belonging to other base tables add groups that have nothing to do with iCodiceTabellaBase. I'll keep only rows where CodTabella equals iCodiceTabellaBase and CodGruppo is not null. The Distinct loop afterwards stays as it is.

For the thumbnail, `pathFileArchiviato.Replace(".pdf", "_thumb.jpg")` is case-sensitive, and the branch is entered on extension.ToLower() == ".pdf". A file ending in ".PDF" gets no replacement, so thumbPath becomes the PDF path itself, and writing the JPG there would overwrite or clash with the archived file. Replace also hits every ".pdf" in the path, for example a folder named "x.pdf". Cutting exactly extension.Length characters off the end and appending "_thumb.jpg" fixes both cases. I won't reach for Path.ChangeExtension, because the suffix has to be inserted before the new extension and the original extension has to be dropped, so simple trimming is clearest. I'm leaving the .tga branch alone for now, though it probably deserves the same look.

One consequence of returning early is that only the first error is reported, not all of them. That is acceptable and consistent with the rest of the class. Callers that ignored the return value should be checked to confirm they honour false now that it is actually produced.

Tests should cover each validation failure separately (missing group, unknown table, zero field, nonexistent field, missing primary key) and expect false. A delete with open lots and bCancellareLottiAperti false should be refused. For thumbnails, paths such as "a.PDF" and "dir.pdf/a.pdf" should give "a_thumb.jpg" and "dir.pdf/a_thumb.jpg". Group collection should ignore rows from other tables and rows with a null group.